Cutting text in the pattern box with Ctrl+X misbehaves. When the selection spans a line break, more text than was selected disappears. Pressing Ctrl+X with nothing selected also runs our custom cut, which has nothing to cut. Ctrl+X should remove exactly the selected text, put that text on the clipboard as plain text, and leave the box alone when there is no selection. Separately, files opened or saved through the app should not be left open when reading or writing fails partway.

The cut branch of the key handler copies `SelectedText` to the clipboard. It then rebuilds `Text` from the part before `SelectionStart` and the part after `SelectionStart + SelectionLength`. On Mono, `SelectionLength` counts each line break in the selection twice. So `end` lands past the real end of the selection, and characters after it are dropped from the text. `SelectedText.Length` is measured in the same characters as `Text`, so I compute `end` from it instead. I considered converting positions, but `SelectedText` is already in hand and matches what goes onto the clipboard. With an empty selection, `Clipboard.SetText` gets an empty string, which it probably rejects. I return early when `SelectedText` is null or empty, leaving the control's own handling in place.

In the file read and write helpers, the `StreamReader` and `StreamWriter` are created and closed by hand. If `ReadToEnd` or `Write` throws, `Close` never runs, and the exception goes to the catch blocks with the handle still open. Wrapping each in `using` fixes that and leaves the existing catches as they are. The explicit `Close` calls are harmless inside the block, so I keep them.

The existing paste test should go on to test cut. With nothing selected, Ctrl+X must leave "[[a|b]]" as it is. With "[[a|b]]\nx\ny" and a selection of 0 to 9, Ctrl+X must leave "\ny" and put "[[a|b]]\nx" on the clipboard. This pins down the count across the line break.